When saving a check record report, a screenshot or file write can fail, but the user still sees the tip "检查记录已经保存到地址：" with a path, as if the save worked. The error only reaches the logs as a stack trace. The user should be told when saving failed, the error message should be logged as an error, and repeated captures should stop leaking screenshot textures.

Right now the capture routine in CheckRecordInfoSaveView catches any exception and only logs e.StackTrace through Logger.Log, so the failure is swallowed. Later, the completion path's else branch calls CommonTools.OneBtnTip with the success text and fileName. I want a per-save failure marker on the view. The catch block sets it and also logs e.Message with Logger.LogError. The reset block that clears _filePaths and sets _currentPageIndex to 0 at the start of a save clears it again, so one bad save does not mark the next one as failed. The final tip then picks "检查记录保存失败" when the marker is set and the address message otherwise. Rethrowing or changing the method's return value would mean reworking callers I have not checked. Since the catch already exists and the tip branch reads view state, a field is the smallest fix.

While in the capture code, I see that screenshotTexture is never destroyed after EncodeToPNG. I destroy it right after encoding, because each page otherwise leaks a Texture2D. The other branch before the tip stays as it is. A test should force an exception during capture and check that the failure tip appears. It should then run a clean save afterwards and check that the success message and path come back.